The five number-reading helpers (ReadHSLSNumber, ReadHSNumber, ReadPSSNumber, ReadSRENumber, ReadTextNumber) each write the bare offset 3339 and the bare length 1024 for the scratch buffer they fill before calling z. Nothing ties these copies together. If the buffer moves or changes size, every copy has to be found and edited by hand, and a missed one silently reads into the wrong region or with the wrong bound. I want the buffer's location and size stated once under a meaningful name, so these readers stay consistent with each other and with any other code using the same buffer.

Right now each of the five readers computes a pointer as `(sbyte*)val + 3339` and passes it to `a` along with a length of 1024 and a per-reader code: 1223, 1224, 1225, 1226 and 1230. When `a` returns zero, the same pointer goes to `z`. The summary comment also names offset 3339 and the 1024-byte size. So the buffer's position inside the `k5` block appears in six places, and its size in six more, all as literals. That repetition is the whole problem. These calls have no functional bug, but they are fragile.

I plan to replace the literals with two named values, CommandBufferOffset and CommandBufferSize. I'm choosing names over a shared helper that takes just the code because I want the readers to keep their current shape. The constants also give the buffer a name other code can use, which a helper local to these five functions would not. Whether other places in the project also use offset 3339 or length 1024 for this buffer still needs a look. The declarations of the two constants probably belong with the rest of Module1's shared definitions, and that location needs checking too. The values must stay exactly 3339 and 1024, or the readers start touching a different part of the structure. Nearby code is moving the same way: a DSP message id that used to be the literal 42405u now refers to a named TbsMsg value. That suggests a project-wide cleanup rather than a one-off.

The per-reader codes passed to `a` stay as literals. They differ per function and aren't duplicated, so naming them is a separate decision. I'll update the doc comment to say "the shared command buffer" instead of quoting the number, so the comment can't drift from the constant. The behaviour stays the same: `result` still comes from `a`, and `z` still runs only when that result is zero.

The constants also need a type that fits both uses: added to a byte pointer, and passed where `a` currently receives 1024. I'll check `a`'s parameter type so no narrowing or sign conversion slips in.

As for testing, a check that CommandBufferOffset equals 3339 and CommandBufferSize equals 1024 pins down the layout. A test of a reader against a fake `a` should confirm it receives a pointer at that offset with that length, and that `z` is skipped when `a` returns nonzero.